When a player hands a red packet out to their clan from the red-packet publisher popup, nothing is sent to the server. The prize popup appears anyway, so the packet never reaches clan members. Handing out should register the packet with the server first, and show an error when the server refuses.

In the else branch of the publisher's handler, HongBaoPublisher builds an HongbMPrize view right away. It sets prize to model.sendPrize and type to 2. Nothing is requested from the server, so the client shows success while no clan gift exists. I'll move that branch into a coroutine. It requests "player.redHandler.putToClan" with the model's pur_id and a cnt of 10, and it yields until req.IsDone. On a failed response it alerts with MessageBox using getErr(). Only when the response is ok does it create the prize view, as before.

I use a coroutine because that matches how NetworkManager.instance.Request is polled elsewhere. A callback would also work. The server side needs a putToClan handler that creates the clan gift. The share count of 10 is fixed on the client, so it has to agree with the server. A test should publish a packet and check that a gift appears for the clan. It should also check that a refused request shows the error and no prize view.